When saved mission data is restored, missions whose saved state is Deactived are dropped instead of coming back, so deactivated missions vanish after a load. Also, the instance-id lookup keeps stale entries after everything is torn down. Deactivated missions should survive a save/load round trip, and teardown should leave no leftover lookups.

The restore path switches on each saved mission graph's state. In the first pass only Opened and Actived are let through; every other state hits `continue`, so a Deactived mission is skipped completely. In the second pass, Opened goes into `openedMissions` and Actived takes its own branch, and Deactived has no case at all. A deactivated mission is still a live instance that should exist after load, just not active. The simplest fit is to let Deactived through the first filter and file it with the opened ones, because it is not running. I do not want it in the active collection. Whether the mission then restores its own deactivated state from the graph data still needs a look.

Separately, teardown clears `activedMissions` but leaves `instanceIdDict` holding references. I clear it alongside, before the assets are unloaded. A test should save a mission in Deactived state, reload, and check that it is present in `openedMissions` with that state. It should also check that `instanceIdDict` is empty after teardown.